With "Use Hardcoded Controller Support" on and a gamepad active, the only hint is one fixed line on the trash can covering trash and flag. Sort, quick stack, restock and store all have no hint, so players must guess which pad button does what. Worse, while the DPad carries these bindings, pressing it also moves the inventory slot selection, so trashing or flagging jumps the cursor. Each binding should show its own translated hint on its button (trash and flag on the trash can). A bound DPad should leave the selection alone, while the stick still moves it.

Right now `AddControllerTooltipToTrashCan` makes a single TextMeshPro object with the hard-coded English text "DPad Down: Trash / DPad Left: Flag". `UpdateHints` shows it only when `ControllerSupport.IsOn()` and `DPadForKeybinds()` are both true. No other button gets a hint. Separately, `InventoryGrid.UpdateGamepad` reads the DPad buttons by name to move `m_playerGrid.m_selected`, and nothing stops that while our bindings use the same buttons. One press therefore does two things.

For the hints, I'll split the helper into a general `AddHint(parent, binding)` that takes its text from `ZIMText.Get("ControllerHint" + binding)`. The trash can calls it for Trash and Flag, and `ButtonRenderer` calls it for each button it sets up, using the text key with "Button" removed. The helper must record which hints belong to DPad bindings (Trash, Flag, Sort, QuickStack). Those show only while the DPad carries bindings. Restock and StoreAll are on the stick buttons, so they show whenever the support is on. `ButtonRenderer` may set up the same button more than once, so before adding a hint it should destroy children that aren't the label, or hints will pile up. Vanilla buttons such as TakeAll keep their own `gamepad_hint` child, and I want that left as it is.

For the selection, I could skip `UpdateGamepad` with a prefix, but that would also stop stick movement, which must keep working. Resetting the selection afterwards in a postfix feels fragile. A transpiler is narrower. Every `ldstr` starting with "JoyDPad" is followed by a call to a helper that returns an empty name while `DPadForKeybinds()` holds, and the real name otherwise. No button has an empty name, so the read fails quietly. When the slot-movement setting is chosen, or the modifier isn't held, vanilla behaviour comes back unchanged.

The tests should pin these down. In default mode, the trash can carries the Trash and Flag texts, the sort and store-all buttons carry theirs, and TakeAll still shows only `gamepad_hint`. After a DPad trash the selection row stays at 0, and `JoyLStickDown` moves it to 1. In slot-movement mode, the DPad hints are gone but the Restock hint stays, and DPad Down moves the selection while a stack is held. The held stack stays in hand, and no OK dialog appears.